Across the claims and account pages, local variables carry throwaway or misleading names: a multipart form called content2, a lowercased randomvalue, and exception variables named x, r, ee, cc or eee, plus short names like clnt, s, m and MatchObj. This makes the upload, photo and validation code harder to read and review, and the naming is inconsistent from page to page. I want these locals to have descriptive, consistently cased names, with caught exceptions uniformly called ex. Behaviour must not change at all: same requests, same file names, same alerts.

In the third-party detail page, after the detail record is accepted, the certificate photo goes up as a second MultipartFormDataContent named content2. Its part name is the claim id joined to "certificate" with a pipe, and it is sent with PutAsync to ThirdPartyDetail/{MotorClaimId}. The name content2 says nothing about what the form carries, so I'm calling it certificateForm. In the photo helper, randomvalue feeds the 0–99 suffix of the file name. I'm making it randomValue to match C# local casing. The catch there uses x, which becomes ex.

The rest of the project follows the same pattern. Other pages catch r, ee, cc and eee, and they use clnt, s or instance for the HttpClient, m for credentials, id for the device binding, and r, rgsm or MatchObj for the GSM regex. For the sibling changes I'm settling on client, ex, gsmRegex, deviceBinding and credentials. In one place the Name expression has a stray verbatim prefix, @num, which I'll write as num. That is the same identifier, so the generated name doesn't change. I'm deliberately renaming rather than restructuring anything, such as reusing a shared HttpClient or extracting a regex helper. A pure rename is easy to review and carries no behavioural risk. Those structural changes deserve their own work.

The only edge cases are compile-level. Every use of a renamed local has to be updated inside its own scope. The new name also must not shadow or collide with something already in scope. certificateForm has to stay distinct from any earlier content variable used for the detail record, and ex must not clash with another ex in the same method. A build catches any missed reference. The behaviour a test should pin down is that nothing changes. The certificate part name and PUT URL stay the same, photo file names keep the timestamp_random_viewName.jpg shape, and the error alerts show the same exception message.